The cone overlay's volume readout is wrong. It shows only the base area πr², passed through the unit conversion once, yet it is labelled with a cubed unit symbol. It should report the actual cone volume, πr²h/3, in the selected display unit so users can trust the number.

Right now displayedVolume is _display.Transform applied to π·_coneRadius². That value is an area, not a volume, because _coneHeight never enters it. It is also converted as if it were a single length, so the scale factor is applied once instead of three times. With any non-identity unit the cubed-unit label is doubly misleading. The radius and diameter readouts already go through Transform as lengths, and that part is fine.

I'll compute the volume from converted lengths: Math.PI times displayedRadius squared times _display.Transform(_coneHeight), divided by 3.0. Converting each length first is probably the cleanest fix, since Transform seems to be a linear length conversion. Cubing a scale factor on a raw volume would lean on assumptions about its internals. The stale comment needs rewriting to match the new formula. A test should fix the value for a known radius and height under a non-unit conversion, checking that the result scales by the cube of the factor. A zero height should give zero.